The scheduled mail jobs (WBS day reminders, workflow alerts, escalations, MOM escalations, correspondence notifications) each keep a string that is passed by reference to SendMail and then written into the log after "Failed: ". Its names, sMessageId here and sParamValue elsewhere, suggest a message id or a generic parameter. Readers of the failure handling are misled about what is actually logged. The integer that holds a routing id is likewise named as if it held a user id, and one comment has a garbled word. The names and comment should say what the values are, with no change in behaviour.

Every mail routine in this class follows one pattern. It declares a string called sMessageId, calls SendMail with it as a ref argument, and checks the return value. On FUNCTION_FAILURE it appends "Failed: " plus that string and a newline to sLogMessage. On FUNCTION_SUCCESS it counts the send. Nothing in these routines reads the string as an identifier. Its only visible use is as the text of a failure log line, so it probably carries the send error back from SendMail. The name sMessageId points a reader the wrong way. Someone chasing a failed notification would reasonably go looking for a message id that is not there.

The correspondence notification code elsewhere has the same pattern under another unhelpful name, sParamValue, and logs it the same way after "Failed: ". I want one name across both places, and sSendError says what the value is. I considered adding a comment at each declaration instead. There are many copies, though, and a comment on one would not reach the log lines further down. Renaming fixes every use site at once.

While I am in the escalation routine, the variable iUserId is set from dr["ROUTING_ID"] after a successful send. It holds a routing id, not a user id, and the comment right next to it talks about routing rows. I will rename it to iRoutingId. I still need to check every place it is read in that method. In the unguided workflow alert routine, the comment above the status update has a garbled word: "at least one mail jalderio out". I will correct it to "went", so it says the status update depends on iCount being greater than zero.

This is a pure rename, so the compiler is my main safety net. In the mailbox-processing routine further down, the declaration sits next to sMailIDHidden and sRecordId. Every use of sMessageId in that method has to be renamed with it, or the build breaks, and I should confirm each one is caught. I will keep each declaration where it is, still initialised to an empty string. I will not change the SendMail overloads: both the five-argument and the six-argument (with sExtraSQL) forms are called with the renamed variable in the same position. The ref semantics are also unchanged. The return checks stay as they are: FUNCTION_FAILURE and FUNCTION_SUCCESS here, and the literal -1 check in the correspondence code. As the existing comment notes, other return values are still neither logged nor counted. I am not reworking any of that.

I also want to search the project for other callers that use sMessageId or sParamValue in the same role, so the naming ends up consistent. Before renaming, I should check whether any of those names are referenced through reflection or string lookups. That is unlikely for locals, but cheap to rule out.

Since behaviour must not move, a test should pin down the observable output. When SendMail reports FUNCTION_FAILURE and hands back some error text, sLogMessage should gain exactly "Failed: " followed by that text and a newline. When it reports FUNCTION_SUCCESS, the count should go up and no failure line should be added. For the alert routines, the status update should still happen only when iCount is greater than zero. In the escalation routine, iCntEscalUsers should still increment per successful send.